When a backup download fails before the agent publishes its stream, the caller hangs forever in the wait loop; the failure should surface as an error instead. Also, ending a backup while the download is still running disposes the decryptor and task out from under it. Cleanup should wait until the running download finishes, so aborted or failed backups neither hang nor break the in-flight transfer.

Right now the download starts on a LimitedConcurrencyLevelTaskScheduler with a limit of two, and then the caller polls agent.CurrentStream every 100 ms. The existing comment even admits that if the download fails first, the loop never ends. My fix is to check downloadTask.IsCompleted inside the loop. If the task is done and there is still no stream, I call downloadTask.Wait(), which rethrows the task's fault (wrapped in an AggregateException). If the task finished cleanly but never set a stream, I throw an IOException. I recheck CurrentStream after IsCompleted so a stream published just before completion still counts as success. I rule out a timeout because it would guess at a duration and miss the real cause.

In EndBackup, the current code disposes decryptor and the task directly. Disposing a task that hasn't completed throws, and the running download may still be using the decryptor. So when the task is still running, I capture the decryptor and queue a continuation that disposes both once the download ends. Then I null the fields so the existing synchronous path and any second call do nothing. Tests should check that a faulting download makes the wait throw rather than hang, and that EndBackup during a running download neither throws nor disposes the decryptor early.